The provisioning wizard tests for adding an organisation, adding a service to an existing site, and creating a site from a plan all pick the "File Manager" component of Web Hosting 2.0.0. They then assert that the second component of the service is "filemanager". The tests should instead exercise the "Web Server" component, whose internal name is "w3svc". This covers the wizard step that selects components, the plan configuration built in code, and the checks on the provisioned site. Only the test expectations change; the wizard's behaviour does not.

The wizard tests walk the admin UI through several steps. They add an organisation, add a service to an existing site, and create a site from a plan. In the service options step each one ticks a component checkbox found with Component(admin, "File Manager", …). Afterwards they read back the provisioned site and check that Services[0].VirtualServiceComponents[1].Name equals "filemanager". The plan-based test also builds a ServiceComponentPlanConfigData in code with ComponentName set to "filemanager", so the plan pre-selects that component. It then confirms the box is offered through Component(admin, "File Manager", true).

The tests now need to target the Web Server component instead of File Manager. The reason is probably that File Manager is no longer the component we want these wizard flows to exercise, though I'd confirm that against the service definition. The display label "Web Server" and the internal name "w3svc" have to go together. The wizard looks up the checkbox by label, and the engine reports the component by its internal name. If only one of them changes, the selection and the assertion point at different components.

I could write a helper that maps display names to internal names, or look up the component by name instead of by index 1. That would be a wider refactor than these tests need, though. Their current shape already encodes the assumption that the chosen optional component lands at index 1, presumably after a required base component. I'll keep that structure and swap the component in each place. I still need to check that w3svc really ends up at index 1 when it is the only optional component selected. If the engine orders components differently, the index assertion would fail for reasons unrelated to the swap.

The places to change are these. The first add-organisation flow needs its Component lookup and its index-1 name check updated. The add-service flow needs its Component lookup updated; its later assertions on the site don't name the component in the lines I'm touching, so I'll check whether anything further down still mentions filemanager. The plan test needs the ComponentName it writes into the plan, its Component lookup with the true flag, and its final name assertion updated. The local variable in the plan test is still called files. Renaming it would be cosmetic, so I'll leave it unless it reads badly. The DiskQuota value of 500 stays as is. It goes through the TextBox field and is checked on VirtualService.config, not on the component, so it doesn't depend on which component is chosen.

After the change, the tests should pin down three things. Ticking the Web Server option in the wizard provisions a w3svc component on the Web Hosting service. A plan that names w3svc makes the wizard present that option as pre-selected, which is the true argument to Component. The finished task completes with no exception. The cleanup calls to DeleteSite and DeleteSiteTemplate stay the same, so reruns still start clean.